The Views project does not build. The LookUps form is a partial class spread over many files, and several of those files each declare their own private static SearchValue, SearchBy and RefreshBy fields, which the compiler rejects as duplicate members. Several files also import namespaces the project no longer references. I want the LookUps form to compile again with exactly one set of shared search-state fields. The physical-delete routine must still choose the same delete query for each table. Until this is fixed, none of the lookup screens can be built or tested.

LookUps is one class split across many partial files, but nearly every file declares its own copy of the search state. In the file with PhysicalDelete there are three private static fields: SearchValue, SearchBy and RefreshBy. Sibling files repeat parts of that set, and one of them gives SearchBy and RefreshBy an initial value of "". Because all of these are the same class, each repeat is a duplicate member definition, and the build fails on it. Methods such as the department lookup read SearchValue, so the state itself is needed. It just has to exist once.

My fix is to delete the copies from this file and its siblings rather than rename them per file. Renaming would split what is meant to be one shared search state into separate, unrelated variables. One declaration of each field has to survive in the partial class, and I still need to confirm which file keeps it. There is one behavioural edge here. The old initialised copy started SearchBy and RefreshBy at "", while the other copies left them null. Whichever declaration remains decides the starting value, so I need to check that code comparing SearchBy or RefreshBy before the first search does not depend on that difference.

The second problem is stale imports. This file pulls in BusinessLogic.BL, Controllers.WithSecurity and Controllers.Databases, and the project probably no longer supplies those namespaces. Other parts of the class have the same issue with Smo, ReportWarehouse and SchoolManagementSystem. Those using directives have to go. Where a sibling file used DataEnumerations.DataQueries as a namespace import, it becomes a static import instead. Error logging there also stops qualifying Global through ZennoVex, and proxy creation drops the DataEnumerations prefix on Proxy_Objects.

In PhysicalDelete, the switch builds each query string from a PhysicalDeleteQueries member qualified through DataEnumerations. I plan to refer to PhysicalDeleteQueries directly, which matches how the other files now name Proxy_Objects. The parameter type DataEnumerations.BDParameters stays fully qualified. Once the Controllers and BusinessLogic.BL imports are gone, this file keeps only System usings. I still need to verify that the unqualified PhysicalDeleteQueries resolves to the same type the old qualified name did, and that no other type with that name becomes reachable. The mapping itself does not change. For example, Place_of_Death still maps to DeleteExpenditureItem, and GeneralMessage still assigns no query. Because ToString on an enum member returns its name, the query strings produced are identical.

Other files not listed here may still contain duplicate fields or dead imports, so I will rebuild the whole project and clear every remaining error. The test I care about first is a clean build. After that, a check should call PhysicalDelete for each TableName case and confirm that the query name passed on is the same as before, especially the Place_of_Death and GeneralMessage cases. A smoke test of a lookup search should also confirm that SearchValue and SearchBy are shared correctly between the partial files.